Several tests open a stage by hand. They build a Play with the FirstOpen and CLEAR prefs saved, then enter the stage themselves. That repeats setup that Play.Played already does, and the copies can drift from it. Each test should start its stage with one short line through Played.

Play.Played(n, steps, clear) already builds a Play with FirstOpen set to 1 and CLEAR set to clear, or n-1 if none is given, then calls Stage(n). Tests in StageScreenTests and AdTests still do the same work by hand. They pass ("FirstOpen", 1) and ("CLEAR", 1) and call Stage("2"), or pass CLEAR 2 and call Stage("3"). Those values are exactly n-1, so Played(2) and Played(3) match them. The only thing in the way is that steps is required, and these tests want to drive the stage themselves with p.Do and Refuses.

I'll make steps default to the empty string instead of adding a second entry point. That way there is one place that decides how a stage is entered. I still need to check how Played handles an empty steps string. It should run nothing rather than trip on an empty step. The tests keep their own assertions. Tests that already pass steps still compile as they are, and the clear override still works as before.